When a player drops in, they are named after their user's most recent profile, even if another active player is already playing under that name. Two players can then share one profile name. A drop-in should take the most recent profile that no other active player is using.

SetDropInPlayerName returns early for bots. Otherwise it asks GetProfileNamesOrdered for the user's profile names, which are probably ordered most recent first. If there are any names, it names the player from that list via the user's data. Nothing checks whether another player already carries the name. A second drop-in on the same user, or a profile name that matches someone already playing, ends up duplicated.

I filter the ordered list before it is used. I drop any name that another player in GetPlayerList has, where that player is not this one and IsActive is true. The existing Length check then covers the case where every profile is taken: the player is simply not renamed. Filtering keeps the recency order, so the first free name wins.

I leave inactive players out of the comparison, so their stale names do not block a profile. The player's own current name also never counts against it.

A test should drop in two players on a user whose most recent profile is already held by an active player, and check that the newcomer gets the next profile. It should also cover the case where all profiles are taken and the name is left alone.